When a saved login's password contains a '|' character, it does not load back correctly: the password that comes back from the credentials store is wrong. Passwords with '|' should be remembered and restored exactly as typed, so users do not have to re-enter them.

The credentials loader reads each line of the config file and splits it on the separator, which is '|' by the new comment. Each line carries the service name, the username and the password, with the password as the last field. An unlimited Split breaks a password such as "s3|cr|et" into extra pieces, so the password field only holds the part before the first '|'. The stored form of the password apparently still lets a '|' through to the file, since the round trip fails.

Escaping on write would also change how existing files are read. The smallest fix is to cap the split at three fields, so everything after the second separator stays in the password. The rule that lines with fewer than three fields are skipped still holds. I'll change the existing round-trip test to publish with "s3|cr|et", check that this text is not in credentials.ini, and check that it loads back unchanged.